Our tools need to offer the user a choice of input layers from the current map, limited to the right kind of geometry. A tool that works on polygons should list only polygon layers, and one that works on points should list only point layers. Today nothing in the module gathers feature layer names by geometry type, so forms have no way to fill such a pick list. The tool passes a short filter word, and the result is the matching layer names. An empty or unrecognised filter gives every feature layer, and a map that cannot be read gives no list at all.

The module already has a helper that reads the focus map through AppState.MxApplication and wraps that work in a Try that returns Nothing on failure. I want the new lookup to follow the same pattern: get the focus map from the IMxDocument, then enumerate the layers with a UID for IFeatureLayer and recursion on, so layers inside group layers are found too. Every feature layer whose FeatureClass is not Nothing gets checked against the requested geometry, and its name goes into a Collection. Layers with a broken data source have no feature class, so I skip them rather than let ShapeType throw and empty the whole list.

The filter arrives as free text, something like "Polygon layers", so I look for a geometry word anywhere in it with a case-insensitive InStr. Order matters here. "Multipoint" contains "Point", so Multipoint must be tested before Point, otherwise a multipoint filter resolves to point. Polygon and Polyline share no full word, so their order between themselves doesn't matter. When no word matches, I leave the type at esriGeometryAny and treat that as "take everything". I chose this over adding a separate "all" keyword because callers with an empty filter get a useful answer without a special case.

I return Nothing on failure and an empty Collection when the map simply has no matching layers, so callers can tell "couldn't read the map" apart from "nothing to pick". Callers will probably need checking to be sure they handle Nothing. Tests should pin down four things. "Multipoint" must select only multipoint layers, and "point" in lower case must select point layers. An empty filter returns every feature layer, including those nested in groups. A layer with no feature class is skipped without error.